The third-person follow camera should trail its target smoothly along a direct path. Today it swings along a curved route that depends on how far camera and target sit from the world origin, which looks wrong far from the origin. The fix should cover every smoothed camera follow.

Each frame, slerpToTargetCamPos moves tCam.position toward targetCamPos with Vector3.Slerp, using Time.deltaTime times GameActorPlayer.instance.positionDamping as the factor. The real-time variant does the same but scales by SimpleGUI.instance.timeDeltaReal. Slerp treats both positions as vectors from the world origin. It interpolates their angle and their length separately, so the camera arcs around the origin instead of closing in along the line to the target. The size of that arc depends on where the player happens to be in the world. What I want is a plain exponential-style approach, which is what Vector3.Lerp gives with the same factor.

I will swap Slerp for Lerp and fix the comment that describes spherical interpolation. I keep the method names, so their callers need no changes. The factor clamps at 1 either way, so a long frame or a high damping value still lands the camera on the target in one step. CameraModeThird and CameraOverhead use the same pattern, and I will change them too. A test should check that, far from the origin, each step leaves the camera on the straight segment between its old position and the target.